When a chapter's download list is missing, the download queue stops. Today that chapter never finishes and never ends cleanly, so any chapter queued after it never downloads. The same downloader also can't be asked to download again later, even once its list is in place. A chapter with no list should end unmarked as not downloaded, just as a chapter whose file is missing on the CDN already does. The next queued chapter should then proceed. Once the list appears, queuing that same chapter again should download it. Without this, one missing list blocks every later chapter.

When a chapter download is started, `MultiDownloader` checks that no other downloader is already running for the asset and that `isDownloading` is false. It then calls `InitDownloadList(path)` and only afterwards sets `isDownloading = true`. Inside `InitDownloadList`, the branch for a missing list file only logs "下载列表不存在" and returns. It never sets `isAllDownloadComplete`, and it leaves `isDownloading` true. The queue in `DownloadMgr` probably waits on the current downloader finishing before it moves on, so a chapter with no list stalls everything behind it. Because `isDownloading` stays true, enqueuing the same object again does nothing either.

My fix is to have the missing-list branch end the download the way a finished one ends: set `isAllDownloadComplete = true` and `isDownloading = false`. I do not mark the chapter downloaded, so `HUtils.IsDownloaded` stays false for it. The branch that shows the simple popup via `PopSimplePopView` also returns without finishing the downloader. I give it the same two assignments so it can't hang the queue either. This keeps the "ended but not marked" meaning that the missing-CDN-file case already relies on. I considered adding a separate failure flag, but the queue already looks at completion. Reusing it means other code doesn't need to learn a new state.

The order in the start method matters. If `InitDownloadList` clears `isDownloading` on failure and the caller then sets it to true, the flag ends up wrong and the downloader can never be restarted. So I set `isDownloading = true` before calling `InitDownloadList`. A failure inside it then has the last word. A successful start leaves the flag true, as before.

Retrying the same object is the edge case I care most about. After a failed attempt, `isAllDownloadComplete` is true. When it is enqueued again, the start path should rebuild state from the now-present list. I still need to check that `InitDownloadList` or the queue resets `isAllDownloadComplete` on a fresh start, so that a stale true value doesn't end the retry at once. The test waits on `HUtils.IsDownloaded` rather than the flag, so it would catch that.

I'll extend the existing missing-file test so it covers both cases. It creates CDN files for `chapter_sdkok` and a new `chapter_sdknolist`, but writes no list for the latter. It enqueues the gone chapter, then the no-list chapter, then the ok chapter, and waits for the ok chapter to complete. This proves neither failure blocks the queue. It then asserts that the no-list chapter is not downloaded. Next it writes that chapter's list, re-enqueues the same `MultiDownloader` instance, and waits until the chapter is marked downloaded. Cleanup must also delete its PlayerPrefs key and list file.